Changing Data Compare settings on the MySQL page of the Toad options dialog should be saved as the user's own options and survive a reload. A new comparison project should then start with those sync options, for example the script header setting. Today the user's data compare options are written with .NET binary serialization, which is fragile and probably unusable on current runtimes. A project's sync options are also never kept in the saved project. Users lose their choices, and I want that fixed and covered by a test.

Right now `Options` is marked `[Serializable]` and `Save()` writes the whole object with `BinaryFormatter` into a `.bin` file in the user folder. `Instance` reads it back the same way. `SynchOptionsDictionary` is a plain `Dictionary<ServerType, SynchOptions>` that carries the serialization constructor only for that formatter. `BinaryFormatter` is obsolete and may throw on newer runtimes, so I'm moving the options file to `XmlSerializer`. `XmlSerializer` cannot handle a dictionary by itself. So the dictionary implements `IXmlSerializable` and writes one `Server` element per type, with a `Type` attribute and the `SynchOptions` nested inside. Reading has to cope with an empty element. Server types that were never written still fall back to defaults through the indexer. One consequence needs a look: an existing `.bin` file will simply not be read, so those users start again from defaults.

On the project side, `SyncOptions` carries `[XmlIgnore]` and has no setter, so a saved project drops its sync options. I'm giving it a setter and removing the ignore so projects keep their own copy. I'm also making the copy constructor carry `m_syncOptions` over, since it currently copies the other settings but not these.

The test should go through the real path a user takes. It points `Global.ApplicationDataDirectory` at the test folder and copies the plug-in's facilities file and dll into the lazy-loaded plug-in directory. It then creates the MySQL settings control through `FacilityFactory` as an `IConfigControl`. It flips `ScriptHeader`, calls `SaveConfig`, and calls `Options.Cancel()`, which presumably drops the cached instance so the next read comes from disk. It then asserts that both the reloaded options and a fresh `DataCompareProject` see the flipped value. Cleanup deletes the saved file and cancels again, so other tests don't inherit the change.